Going home from the gameplay pause menu still behaves like a retry when the goat selection scene comes up again, if the player pressed Retry earlier. Home should always land on the selection scene as a fresh visit and never as a retry.

Today both the retry case and the "GamePlayHome" case set GlobalVariables.g_sSceneToBeLoaded to "GoatSelectionScene" and load "LoadingScene". Only retry touches GoatMenuHandler.isRetryPress, setting it to true. Since it is a static flag, it keeps its value across scene loads. After one retry, every later Home press probably still finds isRetryPress true, so the selection scene treats it as a retry. The comment above the retry code already notes that both paths share the same target, so the flag is the only thing that tells them apart.

The fix is to set isRetryPress to false in the Home case before loading, next to the existing ad call, and to update the comment to say that Home clears it. I could instead reset the flag where GoatMenuHandler reads it, but that class still needs a look. Clearing it in the Home case mirrors how retry sets it. A test should check that retry, then Home, leaves the flag false, and that a retry right after that still sets it to true.